The RLS2020 settings form compares against bare numbers throughout. AutoFunction is checked against 0 and 1, the shown page is set to 0, and the masking flag defaults to 15. Readers cannot tell what a 1 or a 3 means without tracing it elsewhere. Values that already have names should be written by name, so the code reads clearly and the literals cannot drift apart. Behavior must not change.

In this part of the form, the refresh getter checks `this.AutoFunction == 0` and `== 1`. In AUTO detect type it uses those to choose between `chkAreaAutoRefreshVDT` and `chkAreaAutoRefreshHDT`, and the comment calls 1 "AUTO with the horizontal function". The initialiser also sets `_showPageNumber = 0`. Sibling code repeats the same literals for AutoFunction and the page number when it saves settings, picks panels, switches pages and opens help. It also uses `detectType` 0/1/3 and a masking flag of 15. A change to one spelling would silently desync the others, so I want every site to read through a name.

I use the `AutoFunctionList` values Auto and Bike and the `SettingPage` values, and cast to int so the fields keep their existing int type and nothing else has to change. For `detectType` I reuse the existing `SEARCHUSR_NAMES.SETTING_ALERT_MODE` members, and `MASKING_AREA.NONE` replaces 15. I still need to check that Auto is 0, Bike is 1, DETECT_SETTING1 is 0, DETECTAREA_SETTING1 is 3, MASKAREA_SETTING is 4, SAVE is 5, and NONE is 15. If any of these is off, behavior shifts. A test should pin that mapping, plus the refresh getter's ENABLE/DISABLE output for each AutoFunction value.